Scripted game tests drive virtual SDL gamepads, but a pad change made between game updates is sometimes not seen by the next update. MonoGame reads SDL input once per tick, and a catching-up tick runs several updates. Steps that assume the game has seen the input become flaky. Every input change should reach the game before the script's next step.

The virtual pad helper sets SDL virtual buttons and axes and pushes SDL events straight away, in Button, Axis and Push. The driver's Update hands control to the script and then waits on a semaphore. The trouble is that MonoGame polls SDL only once per tick, while one catching-up tick can run several Update calls. So the updates that follow a pad change in the same tick still run on the old input. I want the pad helper to record that something changed, using a public Changed flag that each of the three entry points sets. That keeps the helper unaware of ticks. The driver then clears the flag after the script step and skips script steps until Draw marks a new tick. Counting updates or sleeping would not work, because the number of updates per tick varies.

A side effect is that reads taken right after a release can now show the release. The movement helpers therefore need to measure position before releasing. Also, a held Start now opens the round paused, so that scenario has to tap B. A test should pin down that a single tap is seen by the game exactly once.